AlertManager keeps its own cached blank alert prefab and builds it through the untyped BlankPrefab.Make overload before looking up the component. Other call sites already use the generic form. Alerts should be made the same simpler way, with no separate static cache to maintain.

Right now ShowAlert (the method that hides the waiting alert and then builds a new one) lazily fills a static _alertPrefab field with BlankPrefab.Make(typeof(AlertClass)). It then instantiates that prefab under GameController.Obj.screenNavigator.transform and calls GetComponent<AlertClass>. The ranking screen already instantiates BlankPrefab.Make<ListItemRankingClass>() directly and gets a typed component back, so the generic overload works with Object.Instantiate. I'll use it here too. That drops the field, the null check and the GetComponent call. The achievements list is moving the same way, off its own cached _itemPrefab. The name, parent and Show call on the alert stay as they are.

One thing still needs a look: whether BlankPrefab.Make<T>() caches its result or builds a fresh GameObject each time. If it doesn't cache, every alert leaves a template object behind, which the old static field avoided. A test should check that repeated alerts each come up parented to the screen navigator, named "Alert", and showing the message and title passed in.